The ring group statistics CSV report no longer matches the shared report plumbing. The participant DN scope it reads from the tenant and the tuple shape its CSV stream returns have changed project-wide. The report needs to go back in line with those, as its siblings are, so it builds again and still passes the tenant's member and observer scopes to the database function.

Right now the ring group statistics service builds its SQL from `dns.Value.members` and `dns.Value.observers`, the tuple returned by `Tenant.GetParticipantDNsForReports`. Its `GetCsvStream` declares `(MemoryStream Stream, bool ManualAbortSuccess)`. It also imports `_BRIVOLIA.Reports.Models.Streaming`. The queue performance and team queue services have the same pattern, and the new report services already use `MDSScope`/`ExcludeScope` and a `Truncated` flag. So the shared result has probably been renamed, and this file has to follow. Adding an alias on the tuple would leave two names for one thing, so I rename the uses here as well.

The function's named arguments stay `members :=` and `observers :=`. Only the C# values feeding them change, so the query text and `ORDER BY t.ring_group_display_name` stay as they are. The rename of the bool is semantic as well as cosmetic. I still need to check that the caller of `GetCsvStream`, probably the `IReport` extension `GetReport`, now treats it as "output was truncated" and not as "manual abort succeeded". After that I drop the Streaming import if nothing else here needs it. A test should check that a truncated export reports `Truncated` true, and that a group tenant still gets the right members and observers.